The opaque placeholder types that stand for standard-library strings, vectors, iterators, iterator bases and allocators carry two-letter names such as ah, ap, ij, ix, jm, bw and fn. The same goes for the fixed-size buffers in the stray namespace `a`. Nothing in a signature or field says what a type holds, so reading or reviewing the interop code means cross-referencing sizes and call sites. Several placeholders also appear to stand for the same thing. I want each of these types named after what it holds, duplicates merged, and the buffers grouped with the other buffer types. Sizes and layout must not change.

Today the std namespace declares empty structs with explicit sizes: 28 bytes for strings, 16 for vectors, 8 for checked iterators and 4 for iterator bases. Allocators and tags have no explicit size. Apart from the iterator helpers, which write and read iterator fields at offsets 0 and 4, the native side does all the reading of their contents. Otherwise the managed code only passes pointers to them around, so the only thing that carries information is the type name, and names like ah, hz or kt carry none. The buffers in namespace `a` (dz, jt, jv) have the same problem, and they sit apart from the Buffers namespace that already holds AnsiTextBuffer.

I can recover what each placeholder holds from where it is used. The checked-iterator builders bds, bdv and bdy take CProjectFile**, CSubProject** and CProjectGroup** element pointers, so ix, iy and iz become ProjectFilePtrIterator, SubProjectPtrIterator and ProjectGroupPtrIterator. The uninitialized-copy helpers (bok, bom, bon, bop, boq, bor, bos) and the UninitFillN overloads pair each allocator with its element type, which gives the names TargetInfoPtrAllocator, SourceTreePtrAllocator, TargetFilePtrAllocator and so on. The CMCPType.nameLookups field is documented as a vector of NameLookup*, so ij becomes NameLookupPtrVector. The narrow and wide string types already have a documentation comment saying which is which, so ah and ap become NarrowString and WideString. Where usage does not say what an element is, as with some iterators and iterator bases, I fall back to lettered names like IteratorD or IteratorBaseA. That fits the existing IteratorA–C convention, and I would rather do that than guess wrongly.

Some placeholders turn out to be the same type under two names. fn, fp and fr are used exactly where FileInfoPtrAllocator, IntAllocator and MapEntryPtrAllocator belong. So instead of giving every old name its own new name, I point those uses at the existing declarations and drop the duplicates. That is why the vector and allocator lists get shorter. The 520-byte wide buffer dz probably duplicates an existing buffer type, and I still need to confirm which one each of its uses maps to. jt and jv move into Buffers as AnsiBuffer and AnsiPathBuffer, and namespace `a` goes away.

The main risk is overloads. C# picks an overload by parameter type, so merging two distinct placeholders into one type could make two methods that differed only in that type collide, or quietly send a call to a different overload. The UninitFillN overloads still differ by their first parameter. Every merged allocator and vector needs the same check across the other helpers. Sizes need care too: each renamed struct must keep its StructLayout Size exactly (28, 16, 8, 4, 256 and 260). Otherwise pointer arithmetic and stack allocations of these types shift. The helpers read at offsets 4 and 8 of the container, but those offsets are literal constants and do not depend on those sizes.

Every reference to the old names in the rest of the project has to be updated: method signatures, field types, sizeof and stackalloc uses, and casts. Those files change along with this one. Comments that mention ah, ap or the other old names need rewording as well, starting with the string summary in this file.

For tests, building the project is the first check, because any missed reference fails to compile. Beyond that, a test should assert the size of every renamed type against its old value: 28 for NarrowString and WideString, 16 for each vector type, 8 for each iterator, 4 for each iterator base, and 256 and 260 for the two buffers. It should also run at least one path through bds/bdt and an uninitialized copy to confirm that calls still resolve to the same overloads.